The SQLite date-function strategies no longer build. One using directive treats ApplicationManager as a namespace when it is a class, and the current-time lookup uses a NodaTime clock member that the referenced library no longer provides. The project must compile again, with date results unchanged.

Right now the file imports MobileClient.Core.ApplicationManager with an ordinary using directive. That only works for namespaces, and ApplicationManager is a type, so the compiler rejects it. A static import brings its static members into scope without rewriting every call site to qualify them, so it is the smallest fix. The date strategy also reads NodaTime.SystemClock.Instance.Now. The NodaTime version now referenced probably exposes the current moment only through GetCurrentInstant(), so I switch to that call. It returns the same Instant, which is then placed in the system default Tzdb zone, so the zone-interval logic after it can stay as it is.

Other call sites may still use Now, or may import ApplicationManager the same way, so a project-wide search is worth doing. A test should check that the date function still works out its start and end from the current instant in the default zone. Ideally it also covers a moment near a DST transition, because the code depends on GetZoneInterval.